On the Others screen the tweak list can't be scrolled far enough to reach its last rows, because the panel is taller than the screen. The GUI and System screens should be checked for the same problem. Separately, Restore to Default leaves HTC SmartTouch settings behind if one SmartTouch entry was already removed. Every row should be reachable, and a restore should clean up fully even when some entries are missing.

The Others screen's Other_Tweaks_Panel is sized 536 by 760. Its own comment says the rows reach y 1148, so AutoScroll is on. Because the panel is taller than the form, scrolling to the end still leaves the lowest rows (FingerAuto and whatever sits near it) below the visible area. I will shrink the panel to 536 by 536 and fix that comment. The landscape handler already sets 536 by 376, and that stays. To pin this down, I will add a test helper that scrolls the panel to its end and asserts that the bottom of the lowest visible child, offset by the panel's Top, fits within the form's ClientSize height. I will run it for the GUI, System and Others panels before tapping LandscapeSUPPORT.

For restore, the pattern is DeleteValue or DeleteSubKey with throwOnMissing true inside an empty catch. One missing item throws and skips every later delete in the same block. The AutoLock block is an example: a missing AutoDeviceLockEnable keeps AutoDeviceLockTimeout from being deleted. SmartTouch probably fails the same way when its Adobe Reader entry is gone, and I still need to look at that block. I will pass false so missing items are skipped, keep the catch for keys that are absent, and close the keys and wceload processes I open. The test will enable SmartTouch, delete its Adobe Reader subkey, press Restore Yes, and assert that Software\HTC\SmartTouch no longer exists.